The level-complete and level-failed button handlers in GuiManager each store the active scene in a temporary local (activeScene, activeScene2, activeScene3) before loading a scene. The numbered names add nothing and make these short blocks harder to read. I want the Next, Retry and failure-screen Retry handlers tidied so each reads as a single load call. Behaviour must stay exactly the same: Next still loads the following build index, and both Retry buttons still reload the current scene by name.

Inside the OnGUI-style branches, the win screen's Next button fetches SceneManager.GetActiveScene() into activeScene and then calls LoadSceneAsync with its buildIndex plus one. Its Retry button does the same through activeScene2 and reloads by name. The fail screen's Retry button repeats this through activeScene3. Each local is read exactly once, right after it is assigned. The numbered suffixes look like they exist only to avoid clashing names within one method. They tell the reader nothing.

I'm going to inline the call directly into each LoadSceneAsync argument. GetActiveScene() is evaluated once per click either way, and at the same moment, so the scene index and name passed stay identical. I considered a different tidy-up: hoisting a single active-scene lookup to the top of the method, or adding a small helper for "reload current scene". A hoisted lookup would run on every GUI pass even when no button is pressed. A helper is more structure than three one-line handlers need. Inlining keeps each handler self-contained. The comment above Next, about levels sitting one after another in the build, still applies and stays put. Inlining does not change that assumption: on the last level, buildIndex + 1 can still point past the end of the build list.

No other handler reads these locals. They are scoped to their own if blocks, so nothing else needs to change. A test, or a quick manual check, should confirm three things: Next loads the scene at the current build index plus one, Retry on the win screen reloads the current scene by name, and Retry on the fail screen does the same. The Menu buttons beside them are left untouched.